Triggering the light sparkles also fires the record sparkles. Both entries are meant to be independent so that each can burst at its own position, but they behave as a single effect. Triggering one should leave the other untouched, so a light burst does not also produce particles wherever the record sparkles are drawn.

The particle manager fills its particleEffect array by loading the RecordSparkles asset twice through the same content manager, once for RecordSparkles and once for LightSparkles. A content manager caches loaded assets by name and returns the cached object on later loads. So both array slots probably hold the same ParticleEffect instance, and triggering one adds particles to the other. The comment beside them claims the two are separate entries, but in practice they are not.

I could clone the effect or add a second asset with another name. The simplest fix is to load the LightSparkles entry through its own ContentManager built from the existing ServiceProvider and RootDirectory. That manager's cache is empty, so it builds a distinct instance. Its lifetime and unloading still need a look, since it is never stored or disposed. The test should reach the main menu, trigger LightSparkles at Vector2.Zero, then read the private particleEffect array by reflection. It should assert that RecordSparkles has zero active particles and LightSparkles has some.